In the view model, a few local variables have one-letter names that hide what they hold. One is the flag that says whether a watch row's name parses as a plain integer; it decides which rows take part in cyclic updates. The other two hold the tick count at the start of the short busy-waits in the key handlers. Readers have to work out their meaning from context. The names should say what the values are, and behaviour must not change.

Where the view model builds the list of watches for cyclic updates, it calls Int32.TryParse on ow.Name and keeps the result in a local called b. That flag is then used in the condition that leaves out number-only names with no ForcedType. The comment above the condition explains the rule, but the condition itself reads poorly with a bare b in it. In two places that handle keys, a local t stores Environment.TickCount, and a loop spins until less than 333 ms no longer separates now from t. I plan to rename b to isNumberName and both t locals to waitStartTicks. Each local is used only inside its own block, so the renames cannot clash with anything else and nothing outside those blocks needs to change.

This is a pure rename. I am deliberately not touching the logic, even though the busy-wait invites a rewrite with a sleep or a timer. The nearby comment says the UI thread is blocked for that time, and that the next key press can only take the fast branch if ticks are measured from the end of this wait. So changing the wait mechanism could change timing, and that is out of scope. The discard in TryParse, the 333 constant and the condition order all stay as they are. No new test is needed. The existing behaviour around cyclic-update filtering and key timing should simply keep passing, and a clean compile confirms the renames are complete.